The UI test that checks the PDF button (tapping "Sign-off report" after setting a signature and expecting a merged completed.pdf) should come out of the test suite. The signing and PDF flow is probably no longer exercised this way, so the test no longer reflects the app. The suite should stay green and contain only tests that are still meaningful.

The test APdfButtonMergesTheSignedFormAndOpensThePdf writes a fake PNG signature into the data folder and opens Inspections. It injects the signature path into the SignaturePadView on the current page, then taps "Sign-off report". It waits for completed.pdf under the files/Temp folder and checks that the file contains a base64 "Signature:" line. It depends on the SignaturePad control and on that exact merge output, so a change to the sign-off flow probably leaves it failing or pointless. I am deleting it outright rather than patching it to a new flow, because the task is to drop this scenario, not to redesign it.

The private generic helper Find<T> walks LogicalChildren looking for an element of a given type. Its only caller here is the deleted test, so I am deleting it too to avoid leaving dead code. I still need to check whether the usings it relied on, such as System.Linq and the SignaturePad reference, are used anywhere else in the file. The neighbouring tests, including ARiskQuestionIsCountedAndTheEvaluationIsMarkedDone, and the action-sheet unsubscribe cleanup stay unchanged.